Our XML settings and data files are only read correctly when they begin with an XML declaration. A file that is valid XML but has no "<?xml ... ?>" header, or starts with a comment or other node first, is treated as empty or falls back to defaults. We want these readers to accept any well-formed file, with or without a declaration, so hand-edited or externally generated files load properly.

Right now each loader takes the document's FirstChild and requires it to be an XmlDeclaration. Only then does it walk the siblings, and it uses a while loop that advances with NextSibling before the first check, so the first node is skipped on purpose. In one place, where nodeXmlCN1 is read, a missing declaration returns Default immediately. In the other two the whole parse is silently skipped. So a file whose first child is the root element, or a comment, yields nothing, even though XmlDocument.Load accepted it.

The fix I want is to drop the declaration requirement and still check for null. I'll replace the pre-advancing while with a for loop that starts at FirstChild itself. The loop body already skips non-Element nodes, so a declaration, comment or whitespace node in first position is ignored the same way later nodes are. I'm choosing this over checking for a declaration and then falling back, because the existing element filter already handles every case. The same pattern appears at all three sites in this file, and other readers in the project probably need the same edit. Tests should load a file with a declaration, one without, and one starting with a comment, and confirm all three yield the same parsed values.